The callback in AthletePuzzleController that responds to a dial's scroll-snap page change is called WiggleWiggle. The name says nothing about what it does, so readers have to trace the listener wiring to understand it. It should have a name that states its purpose. Behaviour must not change.

WiggleWiggle takes the new page index and the calling ScrollSnapBase, and first checks caller.FullDragLifecycleHack. It is registered in one place I can see: the setup code that builds a curved slider. There it adds the method as a listener on the VerticalScrollSnap's OnSelectionPageChangedEvent. So it is the handler for a dial changing page, and OnDialPageChanged says exactly that. I keep the signature and body as they are and only rename the declaration and the AddListener argument. This matches the other clarity renames going in alongside it, such as foo/bar becoming inUpperRight/inLowerRight and temp becoming tilt.

The method is public, so other classes, prefabs or scene UnityEvents might bind to it by name. I still need to search the project and any serialized event bindings for "WiggleWiggle" before assuming the rename is safe. No logic changes, so a test only needs to confirm that the dial's page-change event still reaches the handler.